The click handler in this view still passes the old TypeDay values (LEFT, RIGHT, CENTER) and the old TypeInfo.HEADER to the presenter. Those enum members have been renamed elsewhere in the project, so this view needs to use the new names to keep compiling. The tap behaviour must not change.

The click switch sends three calendar taps and one info tap to the presenter. button_grafico_r sends TypeDay.RIGHT and button_grafico_l sends TypeDay.LEFT. header_info sends TypeInfo.HEADER. Both fascia_free and formatted_day send TypeDay.CENTER. The enums' members are now named by what they mean rather than by position, and sibling views and adapters are being moved to the new names as well, for example INFO_CONSUMO and TipoRiga.HEADER. So I map each old member to its new one: RIGHT becomes NextDay, LEFT becomes PreviewDay, CENTER becomes CalendarDay, and HEADER becomes INFO_CALENDARIO.

I considered keeping the old names as aliases, but that would only keep two vocabularies alive side by side. It is simpler to update the call sites directly. The mapping has to keep the meaning of each tap. The right arrow advances the day, the left arrow goes back, and the band or day text opens the calendar. That last case still covers both resource ids through the shared case. The presenter's handling of the new members probably needs a look to confirm it treats them as it treated the old ones. A test should check that each view id reaches TapCalendar or TapInfo with the matching renamed value.